Two bugs in the tile map. First, the fade-out for the popup sprite and its close button does not animate. The alpha goes to its end value on the first frame, even though the loop runs for the full duration. Second, when an AI character spawns into a chosen column, its recorded column transform always points at the last column in the list, not the column it was placed in. Both should be fixed: the fade should be smooth over the duration, and spawned characters should know their real column.

In the fade coroutine, `t` grows by `Time.deltaTime` and is clamped to `duration`. The alpha, though, comes from `tk2dEasing.Ease(1f, 0f, 1f)`. The progress argument is the constant 1, so both `currSprite` and `closeButtonButton` jump to the end value at once and stay there while the loop keeps running. The progress should be `t / duration`. Because `t` is clamped, that ratio reaches exactly 1 on the last step and never goes past it. One edge case needs a look: if `duration` could be zero, the division becomes 0/0. That probably depends on what callers pass.

In the spawn code, the character is added to a tile in the column at `m_Columns[tmpColIndex]`. Both the top-row branch and the random-row branch then set `currentColumnTransform` from `m_Columns[m_Columns.Count - 1]`. It looks like a leftover from when spawns always went into the newest column. I'll use `tmpColIndex` in both branches so the transform matches the tile the character really sits in. Anything that moves or despawns characters through `currentColumnTransform` probably depends on this being right, so it is worth checking those callers.

A partial class for the USA map also destroys its parent object when a duplicate scene exists, then carries on with setup anyway. That path needs an early return so the doomed instance stops initializing. A test should check two things: alpha at mid-fade is strictly between the start and end values, and a character spawned into a non-last column reports that column's transform.